The coordinate rounding code uses remainder variables whose names are crossed: the longitude remainder is called dP and the latitude remainder dL. The rounded output is correct, but the names invite mistakes. Rename them so each matches its axis, without changing results.

Right now the rounding routine computes dP as the IEEE remainder of Lon against LonRoundMinutes * 60, and dL as the remainder of Lat against LatRoundMinutes * 60. newX subtracts dP from Lon, and newY subtracts dL from Lat. The arithmetic is consistent, but the letters are backwards. L reads naturally as lambda, longitude, and P as phi, latitude. Anyone editing one axis would likely reach for the wrong variable. This is the same kind of naming cleanup being done elsewhere, such as the swapped pen names and the misnamed button.

I plan to swap the names at their declarations and at both uses, so dL belongs to Lon and newX, and dP belongs to Lat and newY. I am not rewriting the formula or splitting the routine, because the logic already works. The step-at-or-below-zero skip branches and the Math.Sign handling stay as they are. A test should pin the existing behavior. With a 15-minute step, 30.6 minutes should round to 30.0 and 37.9 minutes to 45.0 on each axis independently. Negative coordinates should keep their sign, and a zero step should leave the value unchanged.